The quest tests still look for the error pop-up under the name "CommonNotifyWindow" and expect the orb shop to open as "BuyWindow". The game now shows that pop-up as "NotifyWindow" and opens a separate "OrbWindow" when the player pays with orbs. As a result, the key quest, random quest and event quest delivery tests fail to find their windows and break. They should follow the current window names again, so the suite can once more check how orb payment and the lack of orbs behave in quest deliveries.

In these quest tests, the key and event quest lookups go through UI(...) with a window name. The key quest delivery test clicks BtnDelivery with no orbs. It then expects a CommonNotifyWindow with one child under Window/Grid and an orb count that matches CommonFunc.CalcOrbToBuyItem for "2010011002". It clicks BtnOrb and asserts that a BuyWindow appears. The random quest test counts how many children of the UI root are named CommonNotifyWindow and expects 3. The event quest test clicks CommonNotifyWindow/Window/BtnOrb. The notify pop-up is now called NotifyWindow, and the orb shop opens as OrbWindow, which is separate from BuyWindow. So these name-based lookups come back empty, and the asserts fail even though the game behaves correctly.

The fix is only a rename in the test strings. I keep each assertion's meaning intact: the grid child count, the orb count label, the item count of 2, the event status, and the gold gain of 600 all stay the same. In the key quest case the orb shop check moves to OrbWindow and does not stay on BuyWindow, because a player short on orbs should be sent to the orb shop specifically. Shortening to a shared prefix or matching by component would be looser, but the tests elsewhere look windows up by exact name, and I want a failure if the name drifts again. The random quest count has to match the exact name too. Otherwise it would miss the three notify windows and report zero.

The same rename runs through the other suites: processing, felling, fishing, farming and gathering. The shop helper needs the most care. Its Items accessor should resolve OrbWindow when it is open and fall back to BuyWindow for gold purchases. The gold path still confirms through BuyWindow and then finds the orb title in OrbWindow. I should still check whether any prefab or helper mentions the old name elsewhere. The tests should pin the window names exactly and keep the existing orb and gold outcomes.